The task returned by the preloader's wait-events component can hang forever. If no events are configured, the returned task never completes. If the timeout fires, the subscriptions are cleaned up but the task is neither completed nor faulted. Anything awaiting it blocks indefinitely. Both cases should end the task: an empty config should count as immediate success, and a timeout should end the task the way a fail event does.

Today the method builds one success subscription per entry in Configs and stores the list in _subscriptions. It publishes each push event and returns _taskCompletionSource.Task. Only SuccessHandler or the fail path settles that source. With an empty Configs nothing reaches SuccessHandler, and the existing comment says the task stays pending. The timeout handler logs "Timeout. Responses has not got", calls CleanAllSubscriptions and Finish, and then returns without touching the completion source.

For the empty case I check _subscriptions.Count == 0 right after storing the list. I call Finish and TrySetResult(Unit.Nothing). I do this before the publish loop, which has nothing to iterate anyway. In the timeout handler I add a TrySetException with an OperationCanceledException carrying the same log text, so it matches a fail event. I use the Try* methods because a late success, a fail event and the timeout could race, and only the first one should win. The two comments need updating to match the new behaviour. Tests should cover three things: an empty config completes synchronously with a result, a timeout faults the task with OperationCanceledException, and a success arriving after the timeout does not throw.